When the VIP customer query is filtered by service type, the generated SQL condition comes out wrong, so the query fails or matches nothing. The filter should compare service_type against the numeric code. The data reader used to fetch the records is also never closed, so each run leaves it open. It should always be released, even when reading fails.

The query builder loops over serviceType and appends " service_type = " plus each element straight into the SQL string. The elements are probably an enum, so string concatenation writes the member name instead of its numeric value. That yields something like service_type = SomeName, which the database reads as a column reference or a syntax error rather than a number. Casting each element to int writes the stored code. This keeps the existing or-joined condition and its parentheses as they are. Switching to parameters would be cleaner, but AdoNetHelper.Instance.GetDataReader takes only a SQL string, so that would mean touching the helper.

Separately, the IDataReader returned by GetDataReader is read to the end but never closed. If Read or the row-building code throws, nothing releases it either. I will wrap it in a using block around the read loop so it is disposed before the temp-table cleanup with DeleteMiddleTempTable runs. That ordering probably matters if the reader holds the connection. A test should check that the SQL for a single service type and for several contains numeric values joined by "or", and that the reader is disposed when reading throws.